On the work-package tree form, the two toolbar buttons that collapse and expand the whole tree have member names with double underscores, bbiCollapse__Tree and bbiExpand__Tree. Every other button follows the plain bbiXxx pattern (bbiMoveLeft, bbiMoveRight, bbiSave, bbiXLS). Their click handlers are already called bbiCollapseTree_ItemClick and bbiExpandTree_ItemClick, so the controls and their handlers don't match. Searching for these controls, or reading the designer, is harder than it should be. The buttons should be renamed to match the convention and their handlers. Captions, ids, toolbar position and behaviour must not change.

Right now the designer builds two BarButtonItem instances, bbiCollapse__Tree and bbiExpand__Tree. They are registered in the bmWPs bar manager's item collection and linked into bar1. The collapse link is created with the begin-group flag true, so it starts a new group after bbiMoveRight. Each button has a Caption ("CollapseTree" / "ExpandTree"), an Id (8 and 9), a Name string equal to the odd identifier, and an ItemClick hookup to bbiCollapseTree_ItemClick or bbiExpandTree_ItemClick. Those handler names are already clean, so only the control identifiers carry the double underscore. It is unclear why they were named that way. Nothing in this file depends on the underscores.

The fix is a straight rename to bbiCollapseTree and bbiExpandTree. It has to cover every place the names appear: the field declarations in the companion designer fields file, the constructions in InitializeComponent, the entries in the bar manager's Items array, the two LinkPersistInfo entries, the designer section comments, and the Name string assignments. I am renaming the fields rather than renaming the handlers to add underscores. The handler names already follow the form's convention, and the fields are the outliers.

Changing the Name string is deliberate. DevExpress uses an item's Name for layout persistence, and the bar manager may save or restore its layout somewhere. If so, a stored layout keyed on the old names might not bind to the renamed items, and the buttons could fall back to default placement. That still needs a look: is layout saving or restoring turned on for bmWPs anywhere in the project? If it is, I need to decide whether stale layouts are acceptable. Keeping the Ids at 8 and 9, with MaxItemId staying at 11, means the item identity used by the bar manager is otherwise unchanged.

Captions, the begin-group flag on the collapse link, the order of items in the Items array and in bar1's links, and the event hookups all stay as they are. So the user-visible toolbar should look and act the same. I am not touching bbiCollapseTree_ItemClick or bbiExpandTree_ItemClick.

Beyond the two designer parts, anything else that refers to bbiCollapse__Tree or bbiExpand__Tree by field name would stop compiling. That covers code-behind that enables, disables or hides the buttons, any reflection or string lookup by Name, and any localisation resource keyed on the control name. A solution-wide search for both old identifiers, and for the old quoted names, is needed before I call this done. The .resx for the form may also hold entries keyed on the old names if localisation is enabled. That is worth checking, though a plain designer form probably has none.

Testing is mostly a compile plus a quick manual pass. The form should build, open in the designer without errors, and show CollapseTree and ExpandTree in the same spot with the separator before them. Clicking each should still collapse and expand the tree list. If there is any UI automation that finds these buttons by Name, it should be updated to the new names, and it confirms the rename landed.